On Linux under Mono, a picture picked for a shortcut by double-clicking its picture cell does not come back correctly after saving and restarting. Its full path such as /tmp/mine.jpg has no drive colon, so it is not treated as an absolute path when the picture is loaded. Any picture the user picks by full path should load and show again on every platform.

Right now the code treats a value in row["Image"] as absolute only if it contains ":". The picker comment says so too, because opfd.FileName puts the full path into Image. On Windows that works, since the path is "C:\...". A Unix path like "/tmp/x/mine.jpg" has no colon, so the load step takes it as a bare icon name. It then calls Image.FromFile on QCommon.m_pathIco plus the full path, which points to no real file. The fallback check has the same flaw: a missing Unix absolute path never drops to the guessed icon.

I want Path.IsPathRooted in both checks, since it answers the real question on each platform and still says yes for Windows drive paths. Plain names like "blank.ico" are not rooted, so they still resolve under m_pathIco. An empty value is handled before either check. I should also fix the comment and look for other places that use the colon test. A test should double-click the picture cell, then Cancel and check that Image stays empty. It should then Open a JPEG, save, restart, and check that Image holds the path and ImagePic is a JPEG.